When markup sets a RepeaterView's ItemsSource before its ItemTemplate, the view never shows the items, and it may even get null children, because nothing rebuilds once the template arrives. Each item should appear however the two properties are ordered, since XAML attribute order shouldn't matter.

Today ItemsChanged runs only from ItemsSource's property-changed callback. It clears Children and adds panel.ViewFor(item) for each element of the collection. If ItemTemplate isn't set yet, ViewFor probably returns null, and that null is added to Children as is. Setting ItemTemplate afterward has no callback, so the panel keeps those null entries and never rebuilds. I'll give ItemTemplateProperty a property-changed handler that reuses ItemsChanged with the current ItemsSource. That keeps one rebuild path, rather than a separate template-only refresh. I'll also skip items whose ViewFor result isn't a View, so a missing template leaves the panel empty instead of full of nulls.

A null or non-ICollection ItemsSource still just clears the panel. Changes made inside the same collection are still not tracked, and the comment should say that a rebuild happens on either property. In the existing view test, I'll build a RepeaterView with ItemsSource set before ItemTemplate and assert that Children.Count is 2.